The meeting hub has fallen behind the reworked in-memory meeting data. It still reads a numeric timestamp, wraps users in per-connection entries, and stores granted permissions with an owner attached, so the hub no longer fits the meeting model. The hub needs to work against the current model. Existence checks must not create a meeting as a side effect. The user list must carry the time of the last change. Granting and revoking a role must act once per device and respect the meeting's writer limit. Device ids must be matched without regard to case.

The hub methods that only ask whether a meeting exists call ExecuteMeetingAction with doReadLock: false and set result = true inside the callback. The meeting-data helper now takes createIfNotExists, and its default creates the meeting entry. A question like "is this meeting there?" must not bring a meeting into being. So every one of these checks passes createIfNotExists: false, and the same goes for the user-list query. With that, result stays false when there is no meeting.

The user-list method builds its tuple from meeting.Users.Values.Select(x => x.User) and meeting.Timestamp. The meeting data now keeps MeetingUserInfo objects directly in UserInfos. It tracks LastChangeDateTime, a DateTimeOffset, where there used to be a counter. The tuple already declares a DateTimeOffset, so I use UserInfos.Values.ToList() and LastChangeDateTime. In the same way, GetUser now returns the MeetingUserInfo itself, so user.User.DeviceUniqueId becomes user.DeviceUniqueId. In the grant and revoke paths, serverTimestamp is a DateTimeOffset. It cannot come from Timestamp++, so it comes from meeting.Changed(), which stamps and returns the new change time.

For granting a role, the current code walks meeting.Connections. It looks up the owner through meeting.Connections[meeting.OwnerConnectionId], which throws if that key is missing. For writers it checks the CanSetMouse/CanSetKeyboard client flags. It then appends a GrantedPermission that carries the owner's user. The model now keeps a plain Roles list of strings on each MeetingUserInfo and no longer records who granted a role, so the owner lookup goes away entirely. I loop over UserInfos.Values rather than over connections, so a device with several connections is handled once. The writer gate becomes a meeting-wide cap: I skip granting when the count of users with IsWriter is already at or above meeting.Meeting.MaxWriters. Roles can be null, so I create the list before adding to it. I add the role only if it is not already there, ignoring case. Revoking does RemoveAll on the nullable Roles with the same case-insensitive match. Both paths now record DeviceUniqueId in addedConnections and removedConnections rather than a connection key.

Device comparisons use StringComparison.OrdinalIgnoreCase instead of Helper.StringComparisonType. This also applies to the check that skips the caller when granting and revoking, which used to be a plain string.Equals. The rest of the hub, including the chat path that now reads Connections as key/value pairs, should agree on this.

Several things still need checking. I need to confirm that IsWriter is derived from Roles. If it is not, the writer count will not rise while one call grants several users, and more than MaxWriters could get through. I need to decide how a user who already holds the role should be treated once the cap is reached: today that user is skipped and left out of addedConnections. The code after each write action sends addedConnections and removedConnections onward. It has to be checked that those sends now expect device ids, not connection ids. I also need to confirm that nothing else still passes doReadLock.

Tests should cover these points. An existence query for an unknown meeting returns false and leaves no meeting entry behind. The user list returns LastChangeDateTime. Granting the writer role stops at MaxWriters. Granting twice leaves a single role entry, whatever the case of the name. Revoking from a user whose Roles is null does not throw. Device ids that differ only in case still match. The timestamp returned after a grant or revoke equals the meeting's LastChangeDateTime.